UISpriteScaller's background-scaling code casts values to float even though they are already floats or get promoted to float anyway. This is noise. It should be cleaned up so the ratio calculations read plainly, and the scaling behaviour should stay exactly as it is.

In UISpriteScaller the x and y values are read as floats from backgroundTexture.transform.localScale. The ratio is first computed as Screen.width over x. If y then comes out below Screen.height, the ratio is recomputed as Screen.height over y. Both lines cast the screen dimension and the scale value to float. Casting x or y does nothing because they are already floats. Casting Screen.width or Screen.height is also unneeded: dividing an int by a float already promotes the int, so the division is floating-point with or without the cast. I'm dropping all four casts. This is part of a broader tidy-up that also goes through other scripts.

The logic stays the same. The width ratio is applied, y is re-read, the y < Screen.height check and rescale are unchanged, and z stays 1. The only thing to watch is that each divisor remains a float. Otherwise an int/int division would truncate, and that holds here. Division by zero when a scale is 0 behaves as before. A test is hardly needed, but checking that the resulting localScale matches for a few screen sizes would confirm nothing changed.